The about endpoint always reports the same fixed localhost address as its connection, wherever the server actually listens. Clients that read it can be sent to the wrong place. It should report the address the server is really configured to serve on.

The controller that builds the about response sets Connection to a literal "http://localhost:53211/". Every other field comes from the application or the environment, so this is the one value that ignores configuration. A server started on another address or port still advertises that fixed URL. I will take it from Settings.ServiceUrl instead. I could build it from the incoming request's host, but that reflects whatever address the caller happened to use, not where the service is set up to run.

The server test already checks vendor, version, environment and machine name from the about payload. I will add an assertion that "connection" equals Server.Url, the address the development fixture listens on. That pins the value to the running server, not a constant. The comparison is exact, so I still need to check that Server.Url and Settings.ServiceUrl agree on format, including any trailing slash.